The queries that read a ticket header and its detail lines back from the database leave out columns that tickets now carry. Headers come back without `tic_cuentatemporal`. Detail lines come back without sub-position, variant, lot, prescription, size, tax-object, sale/special warehouse and quantity, charge flag and wholesale price type. Anything built from these reads, such as receipts made from paid credit tickets, loses that data. The reads should return every stored field.

Today the header select lists `tic_abonos`, `tic_saldo` and `tic_status`, then goes straight to the joined names (`cli_nombre AS tic_cliente`, `empl_nombre AS tic_usuario`, the vendor subselect). `tic_cuentatemporal` is never read. The detail string `cadena` stops its own `det_` columns at `det_status` before the classification joins (`art_idfiltro1 AS det_idcla1` and so on). So a DataTable filled from these queries has no `det_subposicion`, `det_idvariante`, `det_lotes`, `det_cantidadventa`, `det_tipopreciomayoreo` and similar fields. Code that copies those rows into a new ticket or receipt probably writes defaults or fails on a missing column. That matters now that paid credit tickets are being turned into receipts from the read-back tables.

I'll list the columns explicitly rather than switching to a `det_*` wildcard. The wildcard would clash with the aliased join columns and with the ordering the readers expect. Each column goes in right after its status column, with a trailing comma, before the joined fields. The same edit is needed in the parallel read query of the other data class. A test should round-trip a credit ticket with variant and lot data and check that the resulting receipt keeps those values and the temporary-account flag.